Several names in the manual data importer say something other than what the variables hold, and this misleads anyone reading or changing the import code. In the spreadsheet rescan, the value that substitution rules hand back is kept in a local called `fileName`, but it is a flag set by substitution, not a file name. In the import loop, each `ImportPack` is called `recordRow` even though it is a pack that only points back to its source row. Similar misnamings exist in neighbouring files. Rename these so each name states what it holds. Behaviour, messages and output stay exactly as they are.

Right now the rescan loop starts each cell with a local string `fileName` set to empty. It calls `ValueTranslateRuleColl.Translate`, counts the value as correct, and then calls `ValueSubstituteRuleColl.Substitute`, which fills `fileName` through an out parameter. The string goes into the `ImportPack` constructor unless the value is ignored. The comment next to it says "fileName stays empty unless substitution produced one". In the import method, `foreach (ImportPack recordRow in _ImportPackColl)` checks the selection through `recordRow.Source.Index`, calls `recordRow.Import(rewrite)`, and uses `Registration` and `TimeStamp` in the log and message box.

The trouble is only the names. What `Substitute` returns is a substitution flag, so calling it `fileName` makes a reader hunt for file handling that does not exist. The name `recordRow` also blurs the pack with its `Source` row, and `Source` is a different object. Inside a loop that also deals with selected rows, that difference matters. I rename the local to `substituteFlag` and fix the comment to say the flag stays empty unless substitution sets one. The loop variable becomes `pack`.

I am keeping this to a pure rename. I could also change the out parameter's name inside `Substitute`, or the matching `ImportPack` constructor parameter and property, so the whole chain agrees. That touches other classes, and I have not checked yet what those are called. I will check them, and rename them only where they still say "file name". Either way, I do not change the shape of any signature here. The `out` order, the `isIgnored` guard and the bare `catch` that skips a line on an exception all stay as they are.

There are edge cases to keep intact. The flag must still start as `string.Empty`, so a value that is never substituted, or one that does not reach the correct-value branch, still carries an empty string into the pack. The Czech log line "Záznam pro '{0}' a čas '{1:yyyy-MM-dd}' již existuje a nemůže být přepsán." and the message box text must keep the same format strings. Only the names of the arguments change. The `onlySelected` skip counter and `countErrorOnImport` keep the same meaning.

The same cleanup goes through the other files. `CrystalGazeDateCol` becomes `DetectDateCol`. `LoadFenvolixTable` becomes `LoadSrazky`, and its two call sites change with it. The CSV path's `errorCode`/`isExceptionErrorCode` become `valueTypeId`/`isIgnored` to match the `Translate` out parameters, along with the comments that described them. `m_SystemNumberFormatInfo` becomes `m_InvariantNumberFormatInfo`, because the comment there already calls it invariant-style. The XML attribute local `certificateDataProvider` becomes `attr`. None of this should change behaviour. A test should check that importing the same spreadsheet gives the same packs, with the same flag strings (empty or set), the same counts and the same log text as before.